The test that checks the main window's company and station lists builds its own MySQL database by hand. It hardcodes the server address and the jaldarel credentials, drops and recreates the schema, creates a single table by hand, and inserts fake station rows. That duplicates setup that other tests share, it breaks if the connection details change, and it never exercises the real way a station gets registered. The test should use the shared test-database setup and register a station through the application's own code, while still checking both combo boxes and the company label.

Right now the test opens a raw MySqlConnection with a literal connection string and runs DROP DATABASE, CREATE DATABASE, and CREATE TABLE for valorsistemaestacion. It then inserts rows for CAJA1 and CAJA2 directly. The conexionDB setting is also a handwritten string with two entries, Empresa Norte and Empresa Sur. So the test is tied to one server and one set of credentials, and it only uses the part of the schema it builds itself. It also assumes that the station list is just the distinct values in that table, and never goes through the code that really adds a station.

I want the test to call the shared helper, BaseDatos.Crear("jr_mw_principal"), to create the schema. Then it should register a station with General.agregarEstacion("CAJA0") and assert that the call returns true. The connection setting gets built from BaseDatos.Entrada for both databases, so the credentials live in one place. I keep one detail on purpose: the second entry has ";empresa=" rewritten as "; Empresa = ". That way the test still covers the parser accepting key names in any case and with spaces around them, which the old string did too. The company names now seem to come out as the database names, so s.empresa becomes "jr_mw_principal". The expected ComboBox1 items and the Label44 text change to match.

The station list is harder. Setting up the database probably registers the current machine's station, exposed as BaseDatos.Estacion, so I expect ComboBox2 to contain "CAJA0" and that station. The expected order puts CAJA0 first. That only holds if the list is sorted and BaseDatos.Estacion sorts after "CAJA0", and I still need to check that against what the helper returns. If the two names can be equal or sort the other way, the assertion will be fragile.

The MySql.Data.MySqlClient import goes away, because nothing in this test touches the client directly any more. The first entry, jr_mw_ninguna, still points at a database that is never created. That keeps covering the case where the company list is read from the setting without connecting to the database.